In the loot/stash UI, "Take All" on a selected storage container reads its inventory by looking up an Inventory component on the selected object. That can be the wrong inventory or no inventory, and it breaks when nothing is selected. "Take All" should take from the same storage inventory the grid is displaying.

When a storage is selected, the selection code loads storage.Inventory into PartyGrid. The "Take All" handler does something else: outside the stash branch it calls TakeAll(SelectedObject.GetComponent<Inventory>()). That lookup does not necessarily give back the inventory the player is looking at. If the storage's inventory lives somewhere other than an Inventory component on that object, or is a different type, the handler takes from the wrong place or gets null. It also throws if SelectedObject is null. I will remember the inventory at the moment it is loaded, in a new m_selectedStorageInventory field, and pass that same reference to TakeAll. That way what is shown and what is taken cannot drift apart, and the component lookup goes away.

I will also guard the else branch with SelectedObject != null. With no selection, the button then does nothing instead of dereferencing null. A test should select a storage and press Take All, then check that exactly the displayed items move. It should also press Take All with no selection and check that nothing throws. Later selections overwrite the field. Whether it should be cleared when the stash is selected, so it doesn't hold a stale reference, still needs a look.